The scene setup routine in TGGameManager is very hard to read and maintain. Its locals have meaningless names like num, num2, num3, @int, text, text2, @string, string2, component through component6 and gameObject through gameObject7, and calls are cluttered with fully qualified UnityEngine.Object and UnityEngine.Random prefixes. Anyone touching mission loading, runway selection or livery setup has to trace each variable by hand. I want the method to read clearly, with descriptive names and without redundant qualification, while its behaviour stays exactly the same: same loading order, same fallbacks and same PlayerPrefs keys.

The setup method reads a long list of PlayerPrefs keys. It optionally loads a saved game, resolves the from and to airports by ICAO, and picks runway indices by matching names stripped of "Runway_<icao>_" and "_Threshold". If no name matches, it falls back to a random index. It also instantiates the city prefab, the HUD and the aircraft, positions the aircraft unless this is an FS mission, sets up the landing helper and minimap, and applies livery and cabin materials. All of that logic is sound. The trouble is that every local is named after its type or a counter, and the two runway blocks, both using num-style indices and componentN names, are easy to mix up.

I'll rename each local for what it holds. @int becomes savedGameIndex, num3 becomes indexToLoad, text and text2 become fromIcao and toIcao, component and component4 become fromAirportData and toAirportData, num and num2 become fromRunwayIndex and toRunwayIndex, and the other names follow the same pattern: hud, aircraftObject, landingHelper, aircraftCreator, and the material and renderer names. The from and to symmetry then shows in the names. I'll also drop the UnityEngine.Object. prefix on FindObjectOfType and Instantiate, since the class derives from MonoBehaviour and inherits them. The UnityEngine.Resources and UnityEngine.Random qualifiers go as well.

One risk is the Random qualifier. It was fully qualified because `using System;` brings System.Random into scope, which makes a bare `Random` ambiguous. The file uses System for nothing else that I can see in this method, so I'll remove `using System;`. I still need to check the rest of the file for other System types such as Math, Action, Exception or Serializable before dropping it, or the file won't compile. If anything needs it, I'll keep the using and leave Random qualified.

I could extract a helper for the duplicated runway lookup, but that changes structure rather than naming. The two loops also differ slightly: the from block logs and falls back immediately, while the to block sets the facade airports and the DESTINATIONAIRPORT tag before its fallback. I'll leave the structure alone so ordering can't shift.

Where a temporary existed only to be used once, I'll inline it. Examples are worldTransform coming straight from Instantiate(cityPrefab).transform, the AirplaneSpawners instance being parented directly, the LandingHelper reparenting, and the FS mission prefab instantiation. Each call still happens once and in the same order, so nothing observable changes. toAirportObject stays a local because MinimapController.Initialize needs it. aircraftObject.GetComponent<TGAircraft>() is still called in two places, init and loadAircraftState, just as before, so there are no extra lookups and no caching that could change timing.

Edge cases stay as they were. A missing airport GameObject still throws at GetComponent. An unmatched runway number still logs the raw value via Debug.LogError and picks Random.Range over Positions.Length. The "INAIR" substitution still copies whichever side is real. A verification pass should load a fresh mission, a saved game with a positive index, and an FS mission. It should confirm the aircraft spawns at the same runway threshold, the destination gets tagged, liveries apply, and the cabin opacity renderers end up disabled. A compile check confirms the removal of `using System;` leaves no broken references.